Two problems on the level end panel. Star rendering should treat star IDs as 0, 1 and 2, lighting a star only when the level's star count exceeds its ID. Pressing next when the following level is still locked should leave the game paused, not quietly reset time to normal speed.

The star loop compares starsForLevel against each child's StarHandler.StarID with >=. That fits IDs numbered 1 to 3. I'm moving the stars to zero-based IDs 0, 1 and 2, and with those IDs >= would light star 0 even at zero stars. Changing the check to > keeps "one star lights one image" correct. The StarHandler doc comment and the test fixture that builds the stars have to switch to IDs 0–2 at the same time, or the panel will be off by one.

In the next-level handler, Time.timeScale is set to 1 unconditionally, before the check on the unlocked flag. If the next level is locked, the game unpauses while the end panel is still on screen. I'll move the reset inside the unlocked branch so it happens only right before TransitionOutAndLoadScene. A test should press next on a locked level and assert that the scene is unchanged and that the time scale is still 0.